Two test suites each build the FMB2 description of a relative file with a RELATIVE KEY, and they do it differently. This suite writes other attribute bytes and a different key format extension than the other one, which describes a PIC 9(4) key. The tests should share one description of such a key, matching what the compiler writes.

Right now the Relative helper here builds everything by hand on a FileDescription. It sets fm2flag4 to NF142C, adds the key name, and writes a 12-byte name record with byte 8 set to 1. It stores that record's offset at +4 and adds the extension 1, 4, 8, 0. The other suite had its own Description builder with its own offset arithmetic. It wrote byte 8 as 2, byte 9 as 4, and the extension 2, 4, 4, 0, for a RELATIVE KEY PIC 9(4), external decimal, 4 bytes, 4 digits. So the two suites disagree about what a relative key looks like.

I'll move the layout into one RelativeKey method on the shared FileDescription builder and have both helpers call it. I choose that over patching the bytes in each place because it removes the duplicate offset arithmetic. The attribute bytes in this suite change as a result. The tests here only assert that FMBE keeps the key name, so they should still pass, but I need to check that none of them depends on the old attribute values. The name length now comes from the ASCII byte count rather than the string length, which is the same for these names.